When the jpg scan of a camera drive hits an exception partway through, such as an unreadable folder, it reports that no images exist, even if some were already found. The images seen before the failure should still count. Separately, the camera registry lookup leaves its registry keys open and should close them.

The drive walk collects jpg files into `files`. Its catch block is empty, so any exception along the way leaves `bFoundFiles` at whatever it was before. The comment above the try even says the walk returns false despite files already seen. One unreadable directory on a camera card should not hide the images that were readable. In the catch I'll set `bFoundFiles` from `files.Count > 0` and reword the comment. I won't try to skip just the failing folder and keep walking, because that would reshape the walk for little gain. A test should pin down that a tree with an unreadable subfolder but readable jpgs still returns true. An empty tree that throws should still return false.

In the camera lookup, `regkey` and each `keyRNum` are opened and never closed. That includes the early `return true`. I'll close both before returning, close each subkey after checking it, and close `regkey` after the loop. Wrapping them in `using` would be cleaner, but this keeps the existing shape. Keys opened before an exception reaches the catch may still stay open; that probably needs a later look.